The test helpers for driving console processes are scattered: the wait-for-output check borrows a frame-stepping wait from the socket/port helper class, and the town scene test keeps its own copy of the repo-folder lookup. I want the process helper self-contained and the duplication gone, without changing how tests behave.

Right now `WaitFor` calls `StandInServices.Until`. That wait checks the condition, gives up once real elapsed time passes `realSeconds`, and otherwise sleeps 2 ms and calls `Engine.Step(0.02f)`. It has nothing to do with ports; it only sits next to the free-port probe. I will move `Until` unchanged into the process helper, beside `WaitFor`. The file then needs `System.Threading` and `UnityEngine.StandIn`. `Xunit` is probably unused there, so I drop it. The port helper loses its `Diagnostics`, `Threading` and `StandIn` usings but keeps `Xunit`. Any other callers of `StandInServices.Until` still need a look so they point at the new home.

The town scene test's private `RepoLogdata` searches upward from the assembly, then falls back to the caller's file path. That duplicates `ConsoleProcess.RepoFolder("StreamingAssets", "Logdata")`, so I switch to that call and delete the helper and its `CompilerServices` using. In the other test, I create the Logdata folder once, before the copy loop, instead of once per file. Tests should confirm that `WaitFor` still returns true once the line appears and false after the timeout.